The page that lists links from the site configuration is hard to read in the code that builds its table. The raw link string is stored in a variable with a vague name, the "</li>" separator array is built across several lines for a single split, and the display text of each link sits in a cryptically named variable. The code should say what each value holds, with the rendered table and all link actions staying the same.

The page reads the qth8Link column from zenravel_webconfig with ExecuteScalar. It splits that string on "</li>" and then walks the pieces up to arr.Length - 2, which skips the trailing fragment after the last "</li>". For each piece it pulls the href with a regex plus string replacements. It strips the anchor tag, "<li>" and "</a>" to get the visible name. Then it appends a table row with up/down action links that carry the index i. Nothing here is broken. The trouble is readability: linkArr is a plain string, not an array, the one-element array aa adds noise, and hy says nothing about what it holds.

I'm keeping the change to naming and layout only. I'll rename linkArr to qth8Link to match the column it comes from, pass the separator array inline to Split with StringSplitOptions.None unchanged, and rename hy to linkName everywhere it is used in the row concatenation. I won't rework the regex parsing, the loop bound, or the string building, because changing any of them could alter the output. Since the split, the regexes and the concatenation order stay the same, linkTableStr should come out byte-for-byte identical. A check should compare the generated table for a sample qth8Link value, with several items and a trailing fragment, before and after the renames.